The skin pack's install rule (a model name plus at least four ped files) and the skin cap of 256 are each written out again as bare literals in the web bridge. If the rule or the cap changes in one place, the desktop counts and install flags can silently drift from what the pack accepts. The desktop should follow the same values automatically.

SkinManager keeps the minimum file count for a skin as a private constant, and its doc comment says the desktop counts "raw" skins with the same rule. WebAppBridge does not read that constant, though. It repeats the literal 4 in the canInstall flag and in rawSkinCount. The enabled-skin list also uses Take(256), while ModManager keeps its own private MaxSkins of 256. Each rule therefore has two sources, and nothing keeps them in step.

I will make MinimumSkinFiles and MaxSkins public and point the bridge at them. I am not adding a shared helper for the "has a model and enough files" predicate. The goal here is to remove the duplicated numbers, and behaviour stays exactly the same. Both comparisons remain >=, and the cap stays 256. A test should check that a skin with a model and exactly MinimumSkinFiles files is installable, that one with a file fewer is not, and that no more than MaxSkins skins are taken.